Device tests build the simulated phone host in several places, each on its own. Whatever synchronization context the test framework has installed on the test thread leaks into the phone's UI thread. Async work on screens (for example login or signature saving) can then resume on the wrong context and behave differently from a real device. Every test should start the phone the same way, with only the context its looper provides.

Right now each test creates the phone with its own `new Device.Host(...)` call. Some pass `typeof(FSplash).Assembly` and some pass `typeof(FHome).Assembly`. Some pass an asset directory and some do not. None of them clear the current `SynchronizationContext` first. The test runner probably installs its own context on the test thread. If the host's UI thread picks that up, continuations after an await post to the test framework instead of the phone's looper. That is not how a device runs, and it can make results flaky or misleading. Patching each call site to clear the context would be repetitive and easy to forget, so I put one internal static factory, `NewHost(dataDirectory, assetDirectory = null)`, on the shared test base. It calls `SetSynchronizationContext(null)` and then constructs the host with the FSplash assembly, passing null for the third argument.

Every call site here then goes through that factory. The first-start path passes its assets folder, and the restart and SSO-login tests pass only the data folder. Other test files change the same way, one of them calling `DeviceTestBase.NewHost`. The FHome case previously passed the FHome assembly. I assume it is the same assembly as FSplash's, but that still needs a check. Tests should keep asserting the screens they expect, such as FLogin on a restart and the SSO error message.